The step that clears out a stale SaveFromServer.xml before unpacking the server archive spells out the full file path twice, separately from the extraction folder. I want that file's location tied to the extraction folder so the check, the delete and the extraction always agree.

Right now, inside the `using` block over the opened `ZipArchive`, the code checks whether SaveFromServer.xml exists and deletes it if so. It then calls `ExtractToDirectory` into the OBMENO-VersionControl folder. The delete matters because extraction will not overwrite an existing file. The trouble is that the existence check and the delete each carry their own complete path literal, apart from the folder literal passed to `ExtractToDirectory`. If anyone edits one of them, the delete can quietly aim at a different place than the extraction does.

I'll build the file path from the folder path and the file name with `Path.Combine`, for both the check and the delete. Behaviour stays the same, and the folder part now reads like the extraction target. `Path` is unqualified while `File` is written as `System.IO.File`, so I need to check that `System.IO` is imported in this file. The zip path and the folder are still separate literals. Pulling them into one shared value is a natural next step, but it isn't needed here. A test should confirm that an existing SaveFromServer.xml is removed and replaced by the archive's copy, and that a run with no existing file still extracts cleanly.